The name-prefix builder in PrefixText spells out the full regular-expression namespace twice on one long line. That line is hard to read and hard to review, and the doc comment above it wraps awkwardly. This is a tidy-up only. Build must still return the same names for the same input, including giving a built name back unchanged when it is built again.

Build strips "[NM]", every owned tag and every addition wherever each one stands as a whole word. It checks for this with a lookbehind for the start or a space and a lookahead for a space or the end, escaping each tag. Then it splits on spaces and, when active, puts "[NM]" and the distinct additions in front. The loop calls System.Text.RegularExpressions.Regex.Replace and Regex.Escape with the full namespace every time, which makes the line very long. I add a using for System.Text.RegularExpressions at the top of the file and shorten both calls to Regex. I also rewrap the summary comment so its line breaks fall more evenly.

The pattern, the order of tags and the joining logic all stay the same, so behaviour should not change. I should still check whether some other type in this file, or in its imported namespaces, is named Regex or Match, since a new using could make a name ambiguous. A test should confirm that Build is idempotent, and that tags sitting inside a longer word are left alone.